Two station tests, the TCP scanner restart test and the test-button board upload test, each build their own loopback listener and stop it in a hand-written try/finally block. The same boilerplate repeats in both. Test setup for a fake TCP peer should be short and uniform, so new tests can't forget to stop the listener.

Right now TcpScanner_HandsOnCodesOfSetLength_RestartsAfterDrop creates a TcpListener on IPAddress.Loopback port 9001, starts it, and runs its body in a try whose finally calls Stop. TestButton_CountsNgThenOk_UploadsCountsToBoard does the same on 9100. The duplication is the only reason this file imports System.Net. I want one helper that starts a loopback listener on a given port, hands it to the test as an Action<TcpListener>, and always stops it. The shared Station helper class already holds test utilities like Register, so the helper goes there, and these tests probably call it unqualified the same way they call Open and WaitFor. I'd rather pass a delegate than return an IDisposable wrapper, because TcpListener isn't disposable and a lambda keeps the start/stop pairing in one place.

The test bodies stay the same. They're just wrapped in Listen(port, listener => …), and the variable names scanner and board stay as they are, so WaitFor(scanner.Pending) still works. After that, the System.Net and System.Text.RegularExpressions usings look unused here and can go. I still need to check whether Regex is used anywhere else in this file. Behaviour should not change: the listener still stops even when an assertion throws.